Column marks order their nodes by distance from the origin, which puts nodes in the wrong order when a member doesn't run straight away from the origin. For example, a member lying across the origin or at an angle. Nodes should follow the member's actual direction, starting from the end nearer the origin. This keeps bottom-to-top ordering and consecutive segments correct.

Right now the column-mark loop sorts orderedNodes with an inline comparer on each node's squared distance from the origin. That only matches position along the mark when the origin projects onto the member's line at or beyond one end. Otherwise two nodes at similar radii can swap, and the "bottom" node in columnMark_membersOrdered is wrong. The beam path sorts with a similar origin-distance comparer, state.CompareNodeDistances, so it has the same flaw.

Another place already does it properly. It finds the farthest node from the first, then the farthest node from that one, to get the two ends. It takes whichever end is nearer the origin as the start and sorts by squared distance from it. I'll lift that into a shared SortAlongMark helper, call it here, in the beam path and in the connection-sequence path, and delete CompareNodeDistances. A straight mark is assumed.

Lists with fewer than two nodes are returned unchanged. A missing coordinate still throws KeyNotFoundException, so the callers' filtering of nodes without coordinates still matters. Tests should pin down a column straddling the origin, a skewed column, and a single-node mark.